The main window gives no way to reach the backup and restore dialog, and there is no way to view the application's log from inside the app. Users want a menu entry that opens backup and restore, plus a button that loads the current log so they can check recent activity without hunting for the file.

The main form already opens its other dialogs from menu items, for example AboutMenu_Click creates AppInfo in a Using block and shows it modally with ShowDialog(Me). The "Kopia zapasowa" menu item and the SaveRestoreForm exist, but clicking the item does nothing, so I follow the same pattern. Owner-modal display keeps the dialog in front of the main window, and Using disposes it when it closes. Probably nothing else needs changing for that part.

For the log, btnGetLog and txtLog need a handler. I read Common.LogFile with ReadAllText only when the file exists, and otherwise show an empty string, because on a fresh install there may be no log yet. Since the newest entries are at the end, I move the caret to TextLength and scroll to it. A test should check that a missing file gives an empty box without an exception, and that an existing file ends up scrolled to the bottom.